The reader health-monitoring code in the network service misbehaves when several readers are checked at once. The shared lists of readers, of pings in progress and of revivals in progress are read and changed from concurrent tasks without coordination. That can let the same ping or revival start twice, or break lookups while a reader is being swapped. Two smaller problems sit alongside this. A reader's disconnect time is reset on every failed ping, so it no longer shows when the outage began. And a replacement reader object leaks if revival fails partway. All three need fixing.

The monitoring loop runs one check per reader state, and these checks probably run concurrently, one task per reader. Each check touches three shared collections: currentPingList, currentRevivalList and RFIDReaders. Today the check-then-act on currentPingList is a bare Contains followed by Add. Two tasks can both see the state as absent and both ping it. The revival list has the same gap. RFIDReaders is worse, because ReviveReader does an Add and a Remove on it while other tasks enumerate it with Where(...).First() or FirstOrDefault. Enumerating a List while another thread changes it can throw, and concurrent Add and Remove calls can corrupt it.

I'll guard each list by locking on the list object itself. That keeps the change local and avoids new fields. For the ping list, the Contains and the Add have to happen under one lock, so I capture the result in a startPing flag. PingReader itself runs outside the lock, because holding a lock across a network ping would serialize every reader. The Remove afterward takes the lock again. For the revival list I lock the Contains, the Add and the Remove separately and keep ReviveReader outside any lock for the same reason. That still leaves a small window between the check and the add. It is probably fine while each reader state is only processed by its own task, but a combined check-and-add like the ping path would close it, so I'd consider that. A concurrent collection would be another choice, but the code relies on List semantics and index-free lookups. Simple locks are the smaller step.

In ReviveReader, the swap of Add(newReader) then Remove(reader) goes under a single lock. That way no reader ever sees the list without the HostName, and no enumeration overlaps the change. The _oldReader lookup also gets the lock. Every other place that touches RFIDReaders needs the same lock, or the locks here buy little. I still need to search the rest of the project for enumerations or changes of RFIDReaders and lock those too.

The disconnect timestamp should mark when the reader first went down. Right now PingReader sets disconnectTime = DateTime.Now on every failed round. So after the first failure it just tracks the most recent ping. I'll only set it when the state moves into DEAD from something other than DEAD or DEREGISTERED. Excluding DEREGISTERED matters because a reader that drops from DEREGISTERED to DEAD is still in the same outage.

For the leak: newReader is created inside the try. If connecting or configuring throws, or the result is false and we fall through, the object is never disposed. I'll declare it before the try, null it out right after it is safely in RFIDReaders, and dispose it in a finally if it is still set. That disposes every path except a successful hand-off. The disposal of the old reader after the swap stays as it is.

Tests should pin down several things. With two concurrent checks of the same state, PingReader runs once. Concurrent revival and lookup never throw. A lookup by HostName always finds exactly one reader during a swap. disconnectTime stays put across repeated failed pings and is set on the first LIVE-to-DEAD change. A revival that fails after building the new reader leaves it disposed, and RFIDReaders still holds the original.